The shop customer code (the CharaShop class) picks animations by passing bare integers to SetAction: 0, 1, 6, 7, 16, 17, 18, 20, 23, 24, 25, 27, 31 and 32. Nothing at the call site says which pose each number means: idle, walk, sit, eat, rocket, panic and so on. Mistakes are easy to make and hard to spot in review. The shared enemy base class has the same habit. I want these calls to use the named action IDs, with behaviour exactly as it is now, so the eating and panic state machines read clearly and stay safe to edit.

Right now every SetAction call in CharaShop except the one inside ForceLoopAction passes an integer literal. The customer walks with 1, idles with 0, and plays 7 when it dies. It runs in a panic with 24, stands irritated with 27, sits with 16 and loops the sit with 17. It eats with 18, is damaged while seated with 20 (6 when standing), sits angry with 23 and rockets away with 25. The two guest poses are chosen at random between 31 and 32. The numbers are correct, but the reader has to carry the mapping in their head. The states in UpdateAI_Eat are already fiddly. For example, the sit-order step checks whether the current action is 16 or 17 before choosing one of them. A wrong digit there would compile and only show up as a broken pose in game.

The CharaActionID constants already give these IDs names, and CharaEnemy is switching its own calls to them at the same time. Its calls cover idle, damage, the special attacks, predation, and the sit range check from m_nACT_SIT to m_nACT_SIT_DAMAGE. So the natural move is to replace each literal argument to SetAction in CharaShop with the matching constant. I need m_nACT_IDLE, m_nACT_WALK, m_nACT_DAMAGE, m_nACT_DEAD, m_nACT_SIT, m_nACT_SIT_LP, m_nACT_SIT_EAT, m_nACT_SIT_DAMAGE, m_nACT_SIT_IRRITATED, m_nACT_PANIC_RUN, m_nACT_ROCKET, m_nACT_IRRITATED, m_nACT_GUEST1 and m_nACT_GUEST2. I could add a local enum or private constants in CharaShop instead. That would create a second source of truth next to the one the base class now uses, so I'm reusing the shared one.

The whole point is zero behaviour change, so each constant must equal the literal it replaces. I still need to open CharaActionID and confirm every value, especially the less common ones such as GUEST1/GUEST2, IRRITATED versus SIT_IRRITATED, and ROCKET versus PANIC_RUN. Those pairs are the easiest to swap by mistake. The sit range in CharaEnemy also depends on SIT through SIT_DAMAGE being the contiguous run of values that 16 to 20 covered before.

I'm keeping the scope to the arguments of SetAction. The comparisons against GetAction(), such as the check against 27 in the stand-wait state and against 16 and 17 in the sit state, stay as literals this time. So does the ForceLoopAction(18) call. ForceLoopAction itself takes an int and resets through idle before setting the requested ID. Its idle reset gets the constant, while its parameter stays a plain int. Converting the comparisons is worth a follow-up, because a named SetAction next to a raw comparison of the same ID is a mild inconsistency. That work touches control flow, though, and I'd rather keep this pass purely mechanical.

The boolean second argument of each call stays exactly as it is. The walk calls keep false, and the state transitions keep true. Nothing else in the surrounding logic moves: timers, sounds, effects and the eat-status transitions are untouched. Since SetAction still takes an int, the signature and the other callers need no change.

For verification, a simple check would assert that each CharaActionID constant used here has the numeric value of the literal it replaces. In play, I'd watch one customer go through its whole cycle. It should walk to the stall, wait irritated, sit, order, eat, and then rocket off. I'd also check the panic run, the sitting and standing damage poses, and death. Each should show the same animation as before.